The GSuite controller reports success even when Google operations fail. Moving a device to a nonexistent OU returns an empty message rather than a failure. Handling a lost device that doesn't exist does the same. Updating a device's annotations always answers "Sync done." SyncAll ignores whether device or user sync worked. A failed Google sign-in callback shows the raw exception text to the user. Callers need an honest success/failure flag and a readable message, with the details kept in the event log. The tests should pin each failure path down.

The move and lost-device actions first open the directory service. If that works, `serviceResponse.Result` is already true and the code goes on. If `client.UpdateDevicesOU` then returns false, nothing sets the response back. The caller gets `Result` still true and, judging by the current test, an empty `Message`. `UpdateDevice` builds its success JSON up front. It calls `client.UpdateDevice(asset)` and throws the return value away, so an unknown `ExternalID` still comes back as `success = true`. `SyncAll` awaits `ChomeOSDevicesToXML` and `SyncUsers` and drops both results. In the auth callback, the catch block puts the whole exception into the response body.

The common cause is that the failure state is never the default. I could add an else branch after every inner call, but the code has several nested outcomes, especially in the lost-device path with its OU-versus-disable branch. The simpler pattern is to act pessimistically. Once the service opens, set `Result = false` and use a generic "Problems synchronizing devices. See event log for more information." message. Only the paths that already write a success message ("OUs updated", "OU updated", "Disabled") overwrite it. `UpdateDevice` gets the same treatment. The default JSON becomes `success = false` with that message, and it turns to "Sync done." only when both the service opens and `client.UpdateDevice` returns true. I also want `MqCensusSessionCore.CloseSession()` called there after the client is released.

For `SyncAll` I keep the existing `ret` as the default and look at what the two calls returned. The device export probably ends in a `RedirectToRouteResult` when it succeeds. Anything else is either a failure JSON or a redirect to sign in, and that result should go back to the caller as it is. If devices went fine but `users.Result` is false, I return a failure JSON carrying the user-sync message. The catch block stays as it is.

For the auth callback, the user should see a fixed sentence: "Error: the Google sign-in could not be completed. See event log for more information." `MqEventLog.LogError(ex)` already records the details. The explicit `error=access_denied` branch keeps its own "Error: access_denied" prefix. While I'm there, I want the token exchange to use `taskCancellationToken` rather than `CancellationToken.None`.

The tests should cover each failure path. For the move action, use `/Nowhere` and assert that `Result` is false, not that the message is empty. Then check that the device still sits in `/Sales`. For lost devices, send a `cros-none` id in both modes, the configured Lost OU and the empty `GSuiteLostOU` disable mode. For `UpdateDevice`, the real device should come back `success = true` and `cros-none` should come back false. Reading the anonymous JSON payload is awkward, so I'll add a small helper. It casts to `JsonResult` and reads `success` through a `RouteValueDictionary` over `Data`. For `SyncAll`, a context that isn't signed in should give a `RedirectResult`, and a signed-in context should report success before the row counts are checked. In the callback test, an unknown code with a state should fail the exchange and produce exactly the generic sentence.

One edge to keep in mind is that the generic message must not replace real success messages. That's why the reset happens before the inner branches and not after them. The `SyncAll` redirect assertion depends on how `ChomeOSDevicesToXML` reacts to a missing sign-in, and that still needs a look to confirm it returns a plain `RedirectResult`.